The two labels on the update panel are named only by number, UpdateLabel1 and UpdateLabel2. That tells a reader nothing about which label carries which message. One label holds the overall result: checking, downloading, no updates, success, or the error. The other narrates the individual download steps and is cleared at the end. Anyone touching the update flow, or the UI tests that find controls by name, has to look up the designer to know which is which. Please give both labels names that say what they show, without changing layout, text or behaviour.

The update panel holds four controls: the close button, a progress bar and two labels. UpdateLabel1 sits at the top, at Point(3, 4) with size 294×34. It starts with "Checking for updates..." and is reassigned from the localisation routine with lng.Text_CheckingForUpdates. The check routine sets it to "Downloading updates available..." or "There were no updates available currently.". In the progress handler, cases 100 and 101 set it to the final success or error message. UpdateLabel2 sits lower, at Point(3, 67) with size 294×17, and gets no initial text. Only the progress handler writes to it, with the step messages for cases 1 through 7 and 10, and it is emptied on 100 and 101. So the first label shows overall status and the second shows the current step. The names hide that distinction.

The fix is a pure rename: UpdateLabel1 becomes UpdateStatusLabel and UpdateLabel2 becomes UpdateStepLabel. I am keeping the existing pattern of plain, unprefixed names for these labels. The NAero_ prefix appears on the button and progress bar, but its meaning is unclear to me. These labels never had it, and adding it would be a separate decision. I also considered merging the two labels into one. That would change what users see mid-download, because the status and the current step are visible together. A rename leaves behaviour untouched.

In the designer file, several places must change together:
- the field declarations near the end;
- the instantiations in InitializeComponent;
- the Controls.Add calls on UpdatePanel, in the same order so z-order is unchanged;
- the property blocks and their comment headers;
- each Name string.

The Name string matters beyond tidiness. Anchor, Font, Location, Size, TabIndex and the default Text all stay exactly as they are. Only the identifiers and Name values move.

In the form code, I update the localisation assignment, the two assignments in the check routine, and every case in the progress switch. The case-to-message mapping stays identical, including the string.Empty clears on 100 and 101. The error branch still shows NAero_CloseToUpdate and sets the progress bar state to 3. No resource files should probably be involved, since the labels get their text from code and the designer. I will still search the project for any remaining reference to the old names, including string references. A leftover designer-generated reference would break the build. That is at least loud, unlike a stale string lookup.

Stale string lookups are the real edge case. The UI tests locate the status label with window.Find and a name string. A rename that misses them would not fail to compile. Instead the lookup would fail at runtime, or worse, find nothing and make the polling loop misbehave. So the tests must switch to "UpdateStatusLabel" in all three places:
- the download-success wait loop that polls for text starting with "Update was";
- the no-update assertion;
- the missing-file assertion, which also checks the caption "AeroCalc".

What the tests should pin down stays the same. On a newer server version the status label eventually reads the success message. On an equal version, or when the update file is missing, it reads "There were no updates available currently.". Passing those tests with the new lookup string confirms that the Name property was set correctly. Nothing currently looks up the step label by name in the tests. A check that it ends up empty after success could be added later, but that is not needed for this rename.